The level screen shows the best time wrong when the milliseconds are under 100. For example, 75.05 seconds appears as "1:15:50", which reads as fifty hundredths. The milliseconds field should always show three digits, so this time reads "1:15:050".

The best-time label is built with string.Format using "{0}:{1:00}:{2:00}". The minutes come from (int)bestTime / 60, the seconds from (int)bestTime % 60, and the last field from (int)(bestTime * 1000) % 1000, which counts milliseconds from 0 to 999. The "00" specifier pads only to two digits. A value of 250 prints fine, but 50 prints as "50" and 5 prints as "05", so times under a tenth of a second past the whole second look larger than they are. The comment even notes that the field is padded to two digits, not three.

The fix is to pad the milliseconds to "000". That matches the range of the value being printed. I am not switching to centiseconds, because the existing comment and the 75.25 → "1:15:250" example show milliseconds are intended. I will update the comment to give the 75.05 → "1:15:050" case. The zero check for "no best yet" does not change. A test should check 75.25 → "1:15:250", 75.05 → "1:15:050", and a single-digit millisecond value. Float truncation in bestTime * 1000 can probably shift a value by one millisecond; that is worth a look but it is outside this fix.